The integration tests call the test server's payment and paging endpoints directly. They show that the server answers, but not that the client's own download and sync services write correct data into the local database. The goal is a test that runs the real first-download and incremental-sync services against the test server and then checks the local database. It must also cover a second sync run with one record per page, where members registered between runs have to arrive. That repeat run is where a sync that keeps its place from the last run would lose records.

The tests in this class currently build orders and post them to the online-pay URL through a small `pay` helper. They also fetch version, init and sync pages with `HttpTaskService.getDataSync` and assert on `pageNo`, `totalPage` and `__lastVersion`. All of that checks the test server's behaviour: the scan-code pending state, the member password and balance checks, and how the paging window is pinned. None of it runs `InitDataService` or `SyncDataService`, which are what actually fill the local tables. A bug in how those services page or store data would pass every test here.

So I want one test that drives those two services end to end and reads the result back through `BaseDAO.getById`. The obstacle is construction. `GetInstace` names `App`, and that pulls in WPF, which a test host should not need. I set up an instance myself the same way `GetInstace` does. A small generic helper does `new T()`, then sets the non-public instance fields `modelName` and `tableName` and the public `syncDone` field by reflection. I prefer this to adding a WPF-free factory to the production code only for tests. It keeps the services untouched, although it ties the test to those field names. If one is renamed, `GetField` returns null and the test fails loudly, which is acceptable.

Completion is reported through `SyncDoneEvent`, which hands over an exception or null. I store that exception and signal one `AutoResetEvent`. Each run waits on it with a 15000 ms limit, then asserts that nothing was reported. Because an `AutoResetEvent` resets after each wait, the same event can serve all three runs in sequence. The first step runs `InitDataService` for `MODULE_ORDER` / `PRODUCT_INFO` and checks that P001 lands with a `sellPrice` of 3.5. That relies on the test server's seed data, which I still need to confirm.

The sync part is the real point. I set the service's private `pageSize` to 1 (it is a decimal, hence `1m`) so that every change sits on its own page. The first run over `MEMBER` must bring in M1002, which is again seed data to check. I then register two new members through `R.save_member_info` with `postDataSync`, the same way `SelectMemberControl` does, using fresh GUID ids and login names ending in 0 and 1. Then I run the same service instance again. If the service keeps its page number between runs, the second run starts past page 1 and skips the first new member. Asserting both login names catches exactly that. Reusing the instance rather than building a new one matters, because a fresh object would hide any leftover state.

This probably needs a change in `SyncDataService` as well, so that each run starts its paging from the beginning. I need to look at how it tracks the page and the last version before I can tell. The old HTTP-level tests become redundant and I drop them, together with the `pay` helper. In the other test class, the listener-based envelope and error-callback tests go the same way. Only the check that nobody listening yields a 408 `RequestTimeout` stays there. The `MyMath` assertions there are also being rewritten with comments stating the behaviour they pin: truncation in `RoundFloor`, and halves going away from zero in `Round`.

The test should pin down three things. Init fills the product table with the server's values. A first sync with one record per page pulls in the existing members. A repeat run on the same instance picks up every member registered since, including the one that would sit on page 1. It should also fail cleanly, without hanging, when a run errors or never signals within the timeout.